When the log upload or collection runs while the program is still writing to today's log file, the two clash. Either the read fails or the logger's own writes get rejected during the read. The current log file needs to be readable for sending while logging carries on uninterrupted, so that no log lines are lost and nothing errors out.

Right now, for each log file whose date passes the check against lastLogServerReceived, the code calls File.ReadAllLines(logFilePath) and then walks the resulting array. ReadAllLines opens the file with its default sharing, which does not let a writer hold the file at the same time. The program's own logger probably appends to the current day's file continuously, so opening that file collides with the writer. Either our open fails or the writer's append is turned away while we hold the file.

I'll open a FileStream with FileAccess.Read and FileShare.ReadWrite, wrap it in a StreamReader, and collect the lines with ReadLine into a List, then convert to a string array. That way the rest of the loop, which uses lines and lines.Length, stays untouched. A partially written last line may be picked up, which seems acceptable given the time filter downstream. A test should hold the file open for writing with shared read access, then confirm that the read succeeds and the writer can keep appending.